In the prerequisite validation, the hotfix check opens a registry subkey under HKLM to look for an installed update, and that handle is never released. Repeated checks leak registry handles. Each subkey opened for the hotfix search should be closed once the search finishes.

Right now, when lbAchouUpdate is still false, the code wraps Registry.LocalMachine in a using. Inside it, it calls rk.OpenSubKey(ArrayRegistry[i]) and keeps the result in a plain local, rkSoftware. It enumerates GetSubKeyNames and sets lbAchouUpdate when a name contains HotFix, compared case-insensitively through ToUpper. Only the outer key is disposed. The handle for rkSoftware stays open until finalization, and this probably runs once per entry in ArrayRegistry. The barcode code elsewhere has the same issue with its bitmaps and is getting the same treatment.

The fix is to put rkSoftware in its own using block nested inside the existing one and leave the loop and the break unchanged. The break only exits the foreach, so disposal still happens. One edge case stays: OpenSubKey returns null when the path is missing. GetSubKeyNames would then throw, which it already does today, and disposing null in a using is harmless. A test should confirm that detection still works, both when the hotfix is present and when it is absent.